The download code is hard to read because it calls file helpers with unclear names. Both a size formatter and a folder-writability check are called `xc`, and a time formatter and a forced folder delete are both `xd`, so call sites give no hint of what they do. The resumable download handler stores its resume offset in a field named after the Content-Range response header, which invites confusion. Several numeric casts are redundant and add noise. I want clear names and less clutter, with downloads, progress text and logging behaving exactly as they do now.

In HttpDownloader, the speed text is built by passing GetAverageSpeed() to FileOperations.xc and adding "Kps". The remaining-time text passes EstimateRemainingTime() to FileOperations.xd. The Content-Range log line also formats totalBytes through xc. In FileOperations, xc is overloaded three ways: one checks that a folder is writable, one formats a byte count, and one copies a directory recursively. xd is both a forced directory delete and an h:mm:ss time formatter, and xe deletes a folder if it exists. Overload resolution makes these calls compile, but it is unclear which helper a call site reaches without checking argument types. I'll give each helper its own name: IsFolderWritable, FormatSize, CopyDirectory, ForceDeleteDirectory, FormatTime and DeleteDirectoryIfExists. Then I'll point the downloader at FormatSize and FormatTime.

I prefer distinct names over keeping the overloads and adding comments at each call. Comments don't help the next reader of a bare `xc(x)`. The overloads also share nothing except a name, so there is no reason to group them. Renaming touches every caller. Inside FileOperations, the recursive call in CopyDirectory and the xd(path) call in the retrying delete must use the new names. Callers in other parts of the project still need a look, and the compiler will find any I miss.

The downloader has explicit casts the compiler would add anyway. sum divided by speedSamples.Count already yields a float when sum is a float. A long difference divided by 0.1f or by GetAverageSpeed() is promoted to float implicitly. Adding an int dataLength to the long downloadedBytes widens on its own. Passing totalBytes, a long, to FormatSize(float) converts implicitly too. The implicit long-to-float conversion is the same one the explicit cast performs, so precision and results do not change. Only the noise goes away. I'll double-check that GetTotalBytes() returns an integer type, so the subtraction in EstimateRemainingTime keeps the same meaning. I'll also confirm that sum is a float, so the average doesn't become integer division.

In ResumableDownloadHandler, the constructor parameter, the Initialize parameter and the private field are all called contentRange. The value is the byte offset the download resumes from. The handler compares it to zero to decide whether a response missing the Content-Range header means the server is resending the whole file. When that happens it calls Reset and Restart on the downloader and returns false to stop the transfer. Calling the offset contentRange next to a check for the "Content-Range" header reads as if they were the same thing. I'll rename it to rangeStart in all three places. The check stays "nonzero rangeStart and no Content-Range header".

Edge cases are mostly about not changing behaviour. EstimateRemainingTime still returns -1 when the speed is unknown, and FormatTime returns "--:--" for negative, NaN or infinite input. The "KpsCalc" fallbacks stay as they are. The 2000-byte preallocated buffer is untouched.

There is little new logic to test, so tests should pin down the current outputs. FormatSize(1536) should give "1.5 KB", as documented. FormatTime should give "--:--" for a negative value and h:mm:ss otherwise. The speed text should end in "Kps" once speed is known. The average speed should be fractional, not truncated. A resumed request with a nonzero start and no Content-Range header should still reset and restart the download, while a request starting at zero should not.